A symbol palette entry that has no class drawable causes a null reference exception. This happens both when its errors are checked and when it is copied with a save copy. An entry missing its drawable should be reported as having errors instead of crashing, and copying it should simply leave the drawable empty.

The error check combines a blank SymbolKey test with ClassDrawable.HasErrors. It dereferences ClassDrawable with no null check, so an entry without a drawable throws instead of returning a result. The copy path has the same mismatch. When makeSaveCopy is set, it calls src.ClassDrawable?.MakeSaveCopy(), which tolerates null. The next line then reads src.ClassDrawable.SaveCopy directly, so a source with no drawable throws anyway.

I want a missing drawable to count as an error, not be ignored. An entry without a drawable probably can't be rendered, so HasErrors should be true in that case. I'll use a null-conditional with a true fallback. In the copy path, the destination should just end up with a null ClassDrawable, matching the existing null-tolerant MakeSaveCopy call. The non-save-copy branch still needs a look to confirm it handles null the same way. Tests should pin down three things: HasErrors is true for a null drawable even when the key is valid; it still reflects the drawable's own HasErrors when one is present; and copying with makeSaveCopy from a drawable-less source yields null without throwing.